When a battle consumable such as woolsprout, cherrybomb or donut is aimed a second time, the spin reticle appears at the spot where the unit stood the first time it was used, not above the unit's current position. The reticle should always appear just above the unit that is aiming right now, however many times it has moved since.

In the aiming code for woolsprout, cherrybomb and donut, the spin reticle's SpriteRenderer is cached in sr and only instantiated when sr is null. Its position, self.transform.position plus an offset of 8 on y, is set inside that same null check. Later aims find sr already set and just re-enable the Renderer, so the reticle stays where it was first created. Once the unit has moved, the reticle is in the wrong place. The hideout ability does the same thing, and its comment says the reticle is created once and then only shown or hidden.

The fix is to keep creating the reticle once, lazily, but move the position assignment after the null check so it runs on every aim. That keeps the caching, so I don't instantiate a new object each time or have to destroy the old one. The same fix applies to all three consumables and to hideout, whose comment I'll update. A test should aim, move the unit, aim again, and check that the reticle sits 8 units above the new position.